The panel animation tests only check the shipped assets for the top bar and the chapter list. The level list, the system dialog and the settings panel now play their own show and hide animations, and nothing checks that these end on screen or fully off it within half a second. A BaseView with no asset that just slides by its translate speed is not covered either. I want these cases pinned down so that a broken asset or a change to the default slide shows up as a failing test, not as a panel stuck half-visible.

The theory ShippedPanelAnimationsEndOnOrOffScreenWithinHalfASecond loads each named asset from zh_CN/Animations. It plays the asset the way BaseView and the views do, optionally reversed at half speed, and checks where the panel ends up. Its InlineData covers only the CommanUI and SelectChapter assets, and its summary still describes it as the top-bar and chapter-list test. The level list, dialog and settings panels are now exercised end to end by the new level, dialog and top-bar tests. Their animation assets need the same check.

Extending the theory is the natural route. The harness already takes the name, the reversal flag and the final x and y, so every asset is one more row and needs no new test. SelectLevelShow is played reversed at half speed like SelectChapterShow and ends at the origin. SelectLevelHide and SelectLevelHideImmediately end 1000 to the right, the mirror of the chapter list's -1000. SystemDialogShow and SettingShow play forward to the origin. SettingHide drops to y = -700. The summary gets widened to speak of panel assets in general.

The slide a BaseView does by translateSpeed alone is different. It is a code path, not an asset, so it needs its own fact. I set translateSpeed to 10, call Initialize and Show, and run a few player-loop frames. The view must then sit at the origin with scale one and be in the Showed state. After Hide and a few more frames, it must sit at 1.5 × Screen.width on x, be inactive, and be in the Hided state.

The tricky part is the scale on the way out. The position tween finishes first and deactivates the panel, and that stops the scale tween partway down. An exact scale would be brittle, so I assert a range between 0.001 and 0.5 instead. That still proves the panel was shrinking and not left at full size. I add a comment saying why, so nobody later "fixes" the range into an exact value.